Callers that yield on ShowFlayStepEventPanel are supposed to resume only after the step event panel has been shown and then closed. Sometimes they resume at once, before the panel even appears. The coroutine should wait for the panel to load before it starts watching for it to close.

Right now ShowFlayStepEventPanel calls AddPanelStartAsync and goes straight into a loop that polls GetPanelComp<FlayStepEventPanel> each frame until it returns null. The panel is created asynchronously, and the load callback is where the FlayStepEventPanel component gets fetched and set up. So on the first check the panel probably doesn't exist yet. The lookup returns null, the loop exits, and the caller moves on before the event ever shows.

The fix is a local loaded flag that the load callback sets. Before the existing close-polling loop, the coroutine yields once per frame until that flag is true. By the time the close check runs, the panel exists and has been initialised, so the loop really waits for it to be dismissed. I'd rather do this than add fixed frame delays, because those would still race against load time.

One edge case: if the async load never invokes its callback, the coroutine hangs. Whether that can happen in AddPanelStartAsync still needs a look. A test should pin down that a yielding caller does not resume until the panel has been loaded and then closed.